Cloning a COM TreatAsClass entry loses data. The copy keeps only the TreatAs and AutoConvertTo GUID strings. Its BaseClass comes from a null node, so the Id and DisplayName are gone, and any XML comments attached to the entry are dropped. A cloned entry should match its source in BaseClass and comments, so that repackaging a manifest does not lose information.

Right now TreatAsClass.DeepClone builds a new instance from a null node and copies over only _TreatAs and _AutoConvertTo when they are non-null. The BaseClass of the clone is therefore the empty one built from that null node, and XmlCommentList starts with none of the source's entries. Its own comment already says as much. I can't pass the original node into the constructor, because a deep clone should not share XML state with its source. So I'll keep the null-node construction. I'll append each comment from XmlCommentList to the new list. I'll also set newOne.BaseClass to this.BaseClass.DeepClone() when BaseClass is non-null, which replaces the empty base. I'm assuming BaseClass has a DeepClone of its own and that both properties have setters or are mutable; I still need to confirm both. The method comment needs rewriting to match.

For the test, I'll parse a com:TreatAsClass carrying Id, DisplayName, TreatAs and an inner XML comment, with the com and com3 namespaces declared. First I'll check the source is not a bad entry. Then I'll assert that the clone's BaseClass.Id and DisplayName match the source and that its comment list equals the source's.